The scan plan should still work on a model that was saved after another BrimeVo command ran (even just About BrimeVo) and then opened again. Such a model should keep its solid fill pattern, so Scan Plan gives the same result as on a fresh model.

The existing test for planning two stations in the scan room opens scanroom.xml fresh and goes straight to Scan Plan. That never covers the case where the model has been through another command, saved and reopened, and that path is where the solid fill pattern can be lost. I probably need to look at how the session writes the model back and how the scan plan finds the solid fill pattern, because a round trip seems to drop or change it. The fix belongs there, not in the test. Special-casing the fresh model in the scan plan code would hide the problem.

For the test, I run About BrimeVo first, accepting its form, and then build a new Session from session.ModelPath. The picks are re-fed from the Picks element of the original scanroom.xml under the test base directory's models folder, because the saved file may not carry them. After that, the rest of the test stays as it is: Scan Plan with the PDF box unchecked, the same report checks, and the same saved state.